The method in ArmyViewScript that fills the owned-unit rows, initOwnList, is hard to read. The local holding one owned-unit entry is called `list`, which suggests a collection when it is a single record. Almost every label assignment is wrapped in an explicit cast to iGUI.iGUIElement, and the scroll-height line casts an integer sum to float before passing it on. I want the method tidied so each row update reads plainly, with the same refresh and fill behaviour, the same text and images, and the same scroll height.

Right now initOwnList walks indices up to MAX_MON_KIND. For each index inside UserInfoScript.ownMonList it takes the stAvailMon entry, looks up the DBMon through DBLocal.Monster, and updates one row. If the row's name label already holds mon.name, it refreshes only the quantity and total-power labels. Otherwise it sets the name, thumbnail, counts, element icon (with the Korean/other-language branch), unit power and total power. Rows past the owned count take the other branch. Afterwards it sets monList.areaHeight from 70 plus 67 per owned entry through LScr.Get, resets the scroll position and refreshes the rect.

Nothing is broken in behaviour. The trouble is noise. The stAvailMon local is called `list` even though it holds one entry from the owned list. Reading `list.owncount` next to `UserInfoScript.ownMonList` makes me stop and check which is which. I'll rename it to `info`, which says what it is. Every label access is written as `((iGUI.iGUIElement)ownMon[i].name).label.text`. The row fields are probably already typed as iGUI elements that expose `label`, so the upcast adds nothing. Dropping it cuts each line to `ownMon[i].name.label.text`. The lines that already assign `thumb.image` and `elemental.image` without a cast suggest the fields are used directly elsewhere. Before removing the casts I still need to confirm the declared type of each field in the row structure: count, count_text, power, power_text, totalpower, totalpower_text and name. If any of them is declared loosely enough that `.label` only resolves through the cast, the cast has to stay for that field.

The `(float)` around `70 + 67 * Count` in the areaHeight line is the other piece of clutter. C# widens int to float implicitly when a float parameter is expected, so passing the int sum gives the same value. The caveat is overloads. If LScr.Get has an int overload, removing the cast would switch which overload is picked and could change rounding. That needs a look at LScr before I drop it. I'd rather check that than keep a defensive cast nobody can explain.

I'm deliberately not restructuring anything else. I could fold the duplicated quantity and total-power assignments shared by both branches into one place. I could also turn the do-while into a for loop. Both would change the shape of the method beyond what this tidy-up is meant to do and would make the change harder to review as behaviour-neutral. The comments describing the name-match shortcut, the language-specific icon and the scroll-height arithmetic stay as they are, since they still describe the code.

The edge cases are the ones the method already had, and they stay the same. An empty owned list still falls through to the else path for every row, and the height becomes 70 scaled by LScr. A row whose name matches keeps its old thumbnail, element icon and power. A test, or a manual check in the scene, should pin down that after the change the labels show the same quantity, "Qty", power and "Total Power" text for a few owned units. It should also confirm that areaHeight for three units still equals LScr.Get of 271, and that a second call with unchanged names only touches the count and total-power labels.